In the restore client's download progress handler, the local that holds the finished-part event data has a stuttered name ending in "ArgsArgs". It reads like a typo and makes the handler harder to scan. It should be renamed to match its type, with no change in behaviour.

DownloadManagerController_ProgressChanged checks whether e.UserState is a FilePartProcessFinishedEventArgs. If it is, the handler casts it into a local and pulls PlanItem from it. That local is named partProcessFinishedEventArgsArgs, which doubles the "Args" suffix. Nothing breaks because of it, but the name looks like a slip and distracts from the accounting logic that follows, where finished parts count toward the downloaded total and skipped parts also count toward the skipped total. I'll rename it to partProcessFinishedEventArgs so it mirrors the type name.

The local is method-scoped, so the rename only has to reach its declaration and every use inside this handler. That means the cast, the PlanItem access, and any later reads further down the method, which I still need to check so none are missed. The compiler will catch a leftover old name. I'm not changing the type check, the cast, or the totals logic. Since this is a pure rename, no new test is needed beyond the build passing and the existing progress behaviour staying the same.